The column filter shows rows that shouldn't match. A row is kept whenever its value appears anywhere inside a selected value, so picking "Anna" also keeps "Ann" rows. A row whose cell is null crashes the filter. Rows should match only exact selections, ignoring case.

Right now, for each item, the filter reflects the column property by `colName`, takes its value, and calls `source.ToString()`. If the property is null, that throws. Matching then uses `x.IndexOf(name, 0, StringComparison.OrdinalIgnoreCase) != -1`. That is a substring test of the row value inside each selected value, so "Ann" passes when "Anna" is selected. The comment even gives that case as an example. An empty `name` matches every selection, since IndexOf of an empty string returns 0. For a checkbox-style value filter this is wrong: users choose discrete values and expect only those rows.

I'll switch the test to `string.Equals(x, name, StringComparison.OrdinalIgnoreCase)`, which keeps the case-insensitivity, and use `source?.ToString()` so a null cell yields a null name. `string.Equals` handles a null on either side without throwing, so a null row only matches a null entry in `values`. Any enum handling between these points that reads `name` or `source` still needs a look for null. Tests should cover these cases:
- "Ann" is not kept when only "Anna" is selected.
- "anna" is kept when "Anna" is selected.
- A null property value doesn't throw.
- An empty string doesn't match everything.